The headstart boost and the first-time power-up tutorials have no automated coverage. Nothing checks that pressing the in-run headstart button spends a headstart, speeds the rider up, and then ends. Nothing checks that a power-up's tutorial appears only on its first pickup. Both are easy to break without anyone noticing, so the test suite needs to guard them.

The level builder wires most of the HUD buttons but does not create the headstart button. So a test has no "HSButton" it can click to drive the rider's "startHeafStart" path. I expect to give the starter an HSButton on the game HUD panel that calls the rider and starts hidden, the same way the other buttons are made. With that in place, a test can fast-play the main level and let it run briefly. It then clicks the button and checks three things: User_Headstarts drops to 4 (probably from 5), is_Headstarting becomes 1, and WorldMovement.Speed sits at 85 a few seconds in. After a long run the headstart should be over. That means the flag is back to 0 and the speed has fallen below 40, which shows the boost really ends rather than sticking.

For the tutorials, a test should pick up a magnet once and check several things. Tutorial_Magnet becomes 1, the log holds "Tutorial: The magnet pulls coins in", and the TutorialSystem label shows that text. A second magnet pickup after the first expires must not log the tutorial again, so I count the regex matches in the log rather than only checking that the text is there. Then a double jump within a rocket should trigger the rocket-jump tutorial, which shows that each power-up tracks its own first time. I keep both tests in their own class, after the marker tests.